The caption-to-name converter for a view's print area setting round-trips wrongly. Picking the view's own caption is not recognised because the code compares against a "__N"-prefixed caption, and even when it matches it returns the bare name instead of the "__N"-prefixed one. Non-print-area layers with a matching caption are also accepted. Choosing a caption should give back the correctly prefixed stored name, and only for the view itself or for actual print areas.

Today ConvertFrom casts the incoming value to a caption and compares it with "__N" plus viewm.Caption. The user only ever sees the plain caption, so that branch almost never matches. When it does match, it returns viewm.Name without a prefix, which disagrees with the print area branch, since that one returns "__N" plus p.Name. The fallback searches every NotSupportedLayerModel found by SurrogateWorker.FindByType and does not look at IsPrintArea. An ordinary unsupported layer whose caption happens to match can therefore be stored as the print area.

I'll compare against the plain viewm.Caption and return "__N" + viewm.Name, so both branches produce the same stored form. I'll also add p.IsPrintArea to the lookup's filter. I'll update the summary and the inline comment to match. The method still returns null when nothing matches. A caption shared by the view and a print area still resolves to the view first. Tests should check that the view caption gives back the prefixed view name, that a print area caption gives back its prefixed name, and that a non-print-area layer caption gives null. The forward ConvertTo and the stored-value readers probably need a look to confirm they expect "__N" for the view.